The dodge currently gives the character one large shove the moment the dodge state starts, and then nothing for the rest of the dodge. The dodge should instead keep pushing the character the whole time the Dodge animation state is active, so the movement feels sustained rather than like a single impulse. Tuning and tests should match the new feel.

Right now the dodge behaviour's OnStateEnter caches `characterActions`, `dodgeForce`, the player transform and the parent `Rigidbody`. Then, still on entry, it checks the movement flags such as `MoveForward` and applies force along the player's forward direction with Y zeroed. OnStateUpdate is an empty override. Because of this, the force is applied on a single frame. That is why the host needs a large `DodgeForce` of 500 and why the test only checks velocity right after LeftShift. I'll move the direction checks and force application into OnStateUpdate and keep the caching in OnStateEnter, so the force is applied on every state update. OnStateExit still clears the Dodge bool.

Applying force repeatedly builds up speed across frames, so 500 per update would be far too much. I'll drop `DodgeForce` to 200 in the host setup. In the test, the velocity check right after pressing LeftShift goes away. Instead it runs four more frames holding "W" and expects `Velocity.z` between 11 and 12, which pins down that speed builds up during the dodge. It still checks that Dodge turns false after 20 more frames.